The point, breakline and boundary selection handlers on the main form still use the old CAD plumbing: the old application object, the old wait constant, the old "CAD not open" message and message routine, and the old licence-check call name. The rest of the project has moved to the shared CAD command layer and message helper, so these handlers no longer fit with it. The point filter also takes its elevation and distance limits from leftover form fields, not from the values the user typed into the selection prompt. These menu items should work through the shared layer and filter with the user's own limits.

The three menu handlers here (point selection, breakline selection and boundary selection) each start with a licence call with a numeric argument. They then check `AcadApp.visible`, show `cad_not_open_message` through `lorlefen_message5` if CAD is not visible, and after that talk to CAD. Those calls are `GetVariable("EXTMAX")`/`"EXTMIN"`, `SaveAs`, and `GetInteger` with a keyword prompt, with `Thread.Sleep(cad_wait_time)` between the COM calls. Elsewhere the project now goes through `cadCommands` for CAD access (the polyline dimensioning form already calls `cadCommands.getCoordinatesFromLwPolyline`) and through `ShowMessage` for user messages. This partial of `Form1` is one of the places still tied to the old names, so it needs to follow the same surface.

Most of the work is mechanical. Every `AcadApp.` member I use becomes the same member on `cadCommands`: `visible`, `GetVariable` in both overloads, `SaveAs` and `GetInteger`. The "not open" branch switches to `ShowMessage(NoCadConnectionMessage, "")`, the same message the cadastral map form now uses when `connect2Cad()` fails, and the pauses use `timeWaitOrderExecute`, which that form also now sleeps on. I keep the sleeps, because the comment explains they give CAD room to answer between requests. I also keep `Me.Show()` in the first handler's early exit. The licence calls move to `licenseSelect`, keeping the same argument values (82, 86, 87) and the same `= False Then Exit Sub` guard. Nothing else about that check changes. The generic catch near the end that reports `ex.ToString` also moves to `ShowMessage`.

One part changes behaviour rather than just names: the call to `Class_DtmLorlefen.RemovePointsLogoYpsometrouKaiLogoApostasis`. Today it passes `foo_ypsometrou`, `apostasi_value` and `ADIASTATO_buffer`, which are form-level values and probably not what the user entered for this selection. I want the limits the user just typed to drive the filter, so I pass `UserPromptBox.Zmin_selectionRedactor`, `Zmax_selectionRedactor` and `Radious_selectionRedactor` instead. The new values have different meanings from the old ones: a minimum and a maximum elevation plus a radius, where the old ones were an elevation value, a distance and a buffer. So I still need to look at the method's signature and make sure the three positional parameters are in the order min, max, radius. The spelling "Radious" is unclear, but I keep whatever name the prompt box actually exposes. The source and target lists stay as `TempPointsForDtm` and `selectedPointsForDtm`.

I leave the `Class_Varius.lorlefen_message5(version, "Ετοιμαστείτε ο autocad δεν απαντά.", "")` calls in the COM catch blocks unchanged. That overload takes a version string first, and moving it to the new helper is a separate decision. The culture cloning at the top of each handler also stays as it is.

Edge cases: if `cadCommands.visible` throws rather than returning False, the first handler's surrounding Try still catches it, but the breakline and boundary handlers read it outside a Try, which matches their current behaviour. In the breakline loop, an empty keyword from `GetInteger` still restarts the prompt without reading `Kovw`. I should also check that `UserPromptBox` has been filled before the filter runs. If the prompt was cancelled, its fields may hold defaults, which would silently filter out everything or nothing.

A test should confirm the project builds against the new names. Each of the three menu items should exit with the no-connection message when CAD is not visible. On the first handler, `Me.Show()` should run on that exit. With known Zmin, Zmax and radius entered in the prompt, the points left in `selectedPointsForDtm` should be exactly the ones those limits keep. Each handler's licence argument should still be the same number as before.